When the close or OK button on the dialog box is pressed, the callback runs before the dialog hides. A callback that reopens the same dialog, for example to show a follow-up message, has it hidden again at once. The callback should be able to reopen the dialog and have it stay visible.

Right now OnBtnClosePress invokes canclePress and then calls Hide(). OnBtnOKPress does the same with okPress. A comment in the close handler already notes the problem: if the callback reopens the dialog, the trailing Hide() undoes that straight away. The fix is to hide first and invoke afterwards, in both handlers. Hide() is virtual and may reset or replace the stored delegates, and a reopen may assign new ones. So I copy canclePress and okPress into locals before hiding, then invoke the copies. That way the original callback still fires even if hiding clears the fields. It also means a freshly assigned callback is not run by mistake.

Reordering without capturing would be fragile, because it depends on what Hide() and subclass overrides do to the fields. A test should pin down three things. Each button fires its callback exactly once. A callback that reopens the dialog leaves it shown. A null callback still hides without error.